Several controllers and managers look up their own component or GameObject through a roundabout path, for example `gameObject.GetComponent<ItemShopController>()` inside `ItemShopController`, or `.gameObject` on something that already is one. This makes the code noisy and harder to read. Simplify these self-references without changing behaviour.

In `ItemShopController`, the drag guard reads and sets `checkInstance` through `gameObject.GetComponent<ItemShopController>()`. The class is that component, so this should return the same instance and the field in play is just `checkInstance`. That is worth confirming, because a second `ItemShopController` on the same object would make `GetComponent` resolve to whichever comes first. The condition stays the same: no copy while `checkInstance` is set, and only while `NumberItemShop` is below `NumberMaxItemShop`. The flag is still never cleared in this class, so something elsewhere must reset it.

The same cleanup applies in other places. `MoveController.checkFloor` is reached the same roundabout way. `GameObject` fields such as `popupUI` and `listShip` have a redundant `.gameObject` on them. `StableController` can use `stableHit.popupUi` directly. Utils has temporaries that are only returned. Before I drop the `.gameObject` calls, I need to check that each of these fields really is typed `GameObject`. A test should pin down that one drag spawns exactly one copy, and that nothing spawns once the count reaches the maximum.